Several parameters on DatasetParameterContainer, such as the user kinematic viscosity offset and factor and the kinematic viscosity unit, are declared as public fields but never set up. Anything that touches them before some other code fills them in gets null instead of a usable parameter. Each parameter should exist as soon as the container does and carry the attribute set written for it, including its read/write address. The address entries should also bind to the intended constructor form no matter how the zero in the third position is read.

Right now the container declares fields like SU_UserKinematicViscosityOffset_1, SU_UserKinematicViscosityFactor_1 and SU_KinematicViscosity_1 with no initializer, so they start out null. Beside them sit private static methods such as EIP_OutputAssemblyConfigPos1_1_Attrs and FLOW_InstallationDirection_1_Attrs. Each returns a fresh DataObjectDecoratorAttributeBase array that describes a parameter: its CDI address, default, enum list, constraint rules, and visibility. The data and the fields live side by side in the same partial class, but nothing visible here joins them. Whatever creates these objects must be happening somewhere else, or not happening at all.

The fix I want is for each field to build its own object, so it can never be null. I'll initialize every field inline with its matching Attrs method, for example new EDDFloatDataObject(SU_UserKinematicViscosityOffset_1_Attrs). I pass the method group, not the result of calling it. The comment says the array is built anew on every call so that callers never share an attribute instance, so handing over the factory keeps that promise. The data object constructor presumably accepts a delegate for this; I still need to check that the constructor exists with that parameter type for EDDFloatDataObject, EDDEnumerated16DataObject, EDDU8DataObject and EDDStringASCIIDataObject.

An alternative is to assign every field in an explicit constructor of DatasetParameterContainer. Because the class is partial and spread over many files, one constructor would have to list every field from every file. Each declaration would then sit far from its setup, and missing one would be easy. Inline initializers keep each declaration, its type and its attribute factory on one line. That matters because other comments in these files warn that parameters are linked by name strings the compiler does not check. One caveat: in C# field initializers run before the base constructor. If DataObjectContainerBase walks or registers fields during its own construction, it will now see populated objects where it used to see nulls. I need to check that this doesn't cause double registration, and that no other code still assigns these fields and would replace the inline instances.

The second fix is the third argument of CommunicationConfigCDIReadWriteAttribute. Every Attrs method passes a bare 0 there. A literal zero converts implicitly to byte, to the other integer types, and to any enum type. If the attribute has more than one constructor with three parameters, the bare 0 can bind to the wrong one or make the call ambiguous. That is probably what happens once the fields are actually built from these factories. Writing (byte)0 pins the byte overload and leaves the value unchanged. The class and attribute numbers, such as 15, 75 and 18, 119, stay exactly as they are. Files that write addresses in hex get the same treatment, with (byte)0x0.

The same two changes apply to every partial file of DatasetParameterContainer in this namespace: the TIC_ and SU_ parameters, the C4W_ density and zero-point adjustment fields, Dev_Progress_1, and the rest. Leaving any file out would bring back the nulls for its fields. Any field whose Attrs method is missing or misnamed will fail to compile, which catches mismatches early.

A test should create a DatasetParameterContainer and assert that each of these public fields is non-null and has the expected concrete type. It should read back the CDI attribute for a few parameters, such as EIP_OutputAssemblyConfigPos4_1 and FLOW_InstallationDirection_1, and check the class number, attribute number and a byte zero. It should also check that two different parameters hold distinct attribute instances rather than sharing one array.